Meshes with linear elements are not written to the LS-DYNA keyword deck correctly. A body meshed with 4-node tetrahedra, 6-node wedges, 5-node pyramids or 8-node hexahedra loses those elements from *ELEMENT_SOLID. Linear triangles and linear or quadratic quads are likewise missing from the shell output. The special 20-node hexahedron handling also lands on the wrong element kind. Every standard solid and shell element kind should be written to the matching section so that decks from ordinary meshes are complete.

StorePartElement sorts each PartElement by its ElementTypeEnum into _elementsSolid, _elementsShell, _elementsSolidH20, or the beam path. Any kind without a case is silently dropped. Today the quadratic kinds kTet10, kWedge15, QuadTri6, kPyramid13 and kHex20 are matched, but their linear partners are not. Instead the switch lists Tet10Large, Wedge15Large, QuadTri6Large, Tet10Lme, Tet10LmeLarge and Pyra13Large, whose meaning is unclear. kHex8 has a case that stores nothing, and the doc comment says outright that Hex8 goes into no list. So kTet4, kWedge6, kPyramid5, kHex8, kTri3, kQuad4 and kQuad8 never reach the writer. The extra insertion into _elementsSolidH20 sits on Pyra13Large, which looks wrong: a list named after Hex20 should hold kHex20.

I'll replace the odd cases with the real kinds: kTet4, kWedge6, kPyramid5 and kHex8 go to the solid list, and kTri3, kQuad4 and kQuad8 go to the shell list. The H20 insertion moves onto kHex20, alongside its solid entry. Hex20Large keeps its case. Adding more entries to the existing switch is simpler than inventing a new classification, and it keeps the single place where routing is decided. The doc comment loses the Hex8 exclusion. I still need to check that the solid writer pads short connectivity out to eight nodes by repeating the last node, and that the shell writer handles three-, four- and eight-node elements. I also need to check that whatever consumes _elementsSolidH20 expects kHex20 and no longer receives pyramids.

A test should add a kTet4 element to an existing body and run OnBeforeSolve. It should find that element under *ELEMENT_SOLID and check that its node line reads 1 2 3 4 followed by the fourth node repeated to fill eight slots.